Tidy up the Android activity's web view setup and settings menu code. A redundant cast clutters the web view client assignment, and a local variable holding the setup dialog is misspelled "dailogFrag". Cleaning these up makes the code easier to read and search without changing behavior.

The activity passes a new VELLANIAWebViewClient to web.SetWebViewClient wrapped in an explicit (WebViewClient) cast. The cast adds nothing if VELLANIAWebViewClient already derives from WebViewClient, which its use here implies. I'll confirm the inheritance in the client class before dropping the cast. Leaving it suggests a conversion is happening when none is. The order stays as it is: the web view client first, then the chrome client, then the load that relies on both. In the options menu handler, the SetupDialog local is spelled "dailogFrag". I'm renaming it to dialogFrag at both its declaration and its Show call.

The same spelling pass fixes "prefernce" in the shared-preferences helper in another file. Both renames are local variables, so nothing outside their methods refers to them. No behavior changes. A build that compiles, plus a quick check that the settings menu still opens the dialog and pages still load, is enough.